Two user-level behaviours of the job editor have no tests. First, on a KD job, a user expands the device selection panel, picks a socket material by clicking it, and confirms with OK. The panel should then close, validation should no longer ask for a socket style or socket material, and the saved job should hold the chosen socket and its standard style. Second, on an HD job, a mobility grade typed into its box should be accepted when the user leaves the box, even without pressing the spin arrows. That value should pass validation and be written to the job.

The existing tests in this class drive the editors by setting control properties directly. They set Weight(editor).Text and then call ControlValuesToJobData. That checks the data path but skips what a real user does. A user clicks on whatever is visibly topmost at a point and types into a NumericUpDown's inner text box. If an overlapping control or a hidden panel swallows the click, a direct property set never shows it. A typed number is also only committed when the box validates, and a direct set never shows that either.

For the device panel I want a click that goes where a user's click would go. The test should not call PerformClick on the button I already hold. So I plan a small private helper, ClickAt(Form, Control). It takes the centre of the target, maps it into the window's client coordinates, and walks down with GetChildAtPoint, converting the point at each level. At the bottom it invokes the protected OnClick through reflection and returns the control it landed on. The test then asserts that the returned control is the laminate radio button, and after that a button whose Text is "OK". This way a layout mistake fails as "clicked the wrong thing" and not as a confusing validation message. GetChildAtPoint hit-tests the native child windows and does not skip invisible children by default, so the window has to be shown. Layout also has to settle after setting IsExpanded, which is why the test calls window.Show() and Application.DoEvents().

The KD test finds the panel with Controls.Find("shDevice", true). It finds the radio button by the name "socketMaterial:0:laminate". After OK it checks that IsExpanded is false. It then runs ControlValuesValid into an InvalidElementCollection and asserts that the socket style and socket material messages are absent. Last, it asserts that the job holds SOCKET_LL_LAMINATE under "socket" and STYLE_STANDARD under "socketStyle" in the "Component Selection"/"Components" section. The style is never chosen explicitly, so the test also pins down that a default style ends up in the job.

For mobility, the realistic path is to replace the text of the NumericUpDown's inner TextBox and then leave the box. Tabbing out raises Validating, and the control should then parse the text into Value. I simulate leaving the box by invoking OnValidating with a fresh CancelEventArgs. I don't want to depend on focus moving in a form that isn't shown. This test then asserts that the MOBIS "between 1 and 4" message is absent and that PatientMobility reads back as 3.

Edge cases are worth noting. The hit test depends on the centre of each target being unobscured. If the panel's OK button sits under something else, the helper returns that other control, and that is exactly the regression I want caught. The reflection lookup of OnClick and OnValidating on typeof(Control) resolves to overrides virtually when invoked, so derived behaviour still runs.

The new code uses Point, so the file needs System.Drawing, and CancelEventArgs needs System.ComponentModel. No production code changes here. If either test fails, that failure is the finding, and the editor then needs a look.